The replace loops in the Word text-search code call a helper on `RegexReplacer` named `c_OA2`, and that name says nothing about what it does. Readers of the find/replace paths have to open the helper to learn that it swaps matched selections for replacement content. The helper should have a name that says this, so the replace logic can be read and maintained easily.

Each replace loop gets an array of `TextSelection` matches from the finder, most visibly `FindNextSingleLine`. It passes the array and the replacement to `RegexReplacer.c_XBG.c_OA2`, counts the replacement, and stops early when `ReplaceFirst` is set. `c_OA2` is overloaded for a string, a `TextSelection` and a `TextBodyPart` replacement. Per its doc comments, selection 0 receives the replacement. The opaque name is the only problem; the behaviour is fine.

I'll rename all three overloads together to `ReplaceSelections`, so overload resolution at the call sites stays exactly as it is. Renaming just one would split the group. Because the method is `internal`, every caller is in this assembly and the compiler will flag any I miss. That includes the call sites in this file, the similar loops elsewhere, and probably more files. `c_XBG` and `c_BLW` are also unclear, but I'm leaving them for later to keep this change small. Behaviour doesn't change, so the existing replace tests, including those with `ReplaceFirst` on, should pass unchanged.